The "my uploads" list in the render images manager misbehaves when the network is unreliable. If one upload's image fails to download, the uploads after it in the same listing show the wrong details, such as another upload's title. If the connection check gets no answer in time, the waiting screen stays up and the user is stuck behind it. Skipping an image that failed should not shift the details of the others, and a check that does not answer in time should close the waiting screen just as a failed check should.

In the coroutine behind showMyUploads, the code first runs webData.checkConnection() to completion and then stops only when webData.conn is false. It does not look at webData.timeOut, and it does not hide the waiting screen before stopping. So when the check times out, the coroutine either goes on with no connection or stops with the overlay still showing. Later, while building panels, it reads wwws[i] and writes to renderImagesList[index]. When the texture is null it continues without moving index forward. index is probably only advanced further down the loop, after a panel is built. So after one failed download, every later download is stored at the wrong list position, and its panel takes the title of the upload before it.

I make two small fixes. The early exit will fire when webData.timeOut is set or when conn is false, and it will call user.waitingScreen(false, true) before it yields out. The null-texture branch will increment index before continuing, so index and i stay in step. I could instead rebuild the loop to use a single counter, but the two counters seem to serve different sequences. Adding the missing increment is the smallest change that fixes the mismatch. I still need to check whether other early exits in this coroutine also leave the waiting screen showing.

In the online test, I create two new uploads, one from a project saved as "head". I point SCULPT_WEB_BASE at a local HttpListener proxy. The proxy forwards requests to the real base but returns 404 for the first request under /gallery/uploads/. After showMyUploads runs, the test checks that the uploads list has two children and that the panel title ends with app.Project("head"). That ties the test to the index bug.

For the timeout, I point SCULPT_WEB_BASE at a TcpListener that accepts connections but never replies. I call showMyUploads directly, step 200 engine frames, and assert that user's waitingscrren object is inactive. The test then restores nothing more than it needs: it stops the listener and waits briefly so pending work can settle.